The public static method on SecurityProtocolSettings that applies the configured secure protocols is misspelled as SetSecureProtols. Callers have to type the typo, and it is hard to find by search. Callers must now use the correct spelling, SetSecureProtocols. Its behaviour stays exactly the same.

SecurityProtocolSettings.SetSecureProtols reads the "SupportedSecureProtocols" setting and applies it to ServicePointManager.SecurityProtocol. A missing "oc" is all that is wrong. This is a public static member, so renaming it breaks every caller. I have to update all of them together: the PrintMessengerPlus startup path that sets protocols before the first request, and the test that exercises the setting. Other callers may exist, so I'll search the solution for the old name before finishing. I'm not keeping a forwarding alias under the old name, because the typo would just live on.

I'm also fixing a couple of other unclear local names in the same spirit, such as shortaPath and y. The test assertions do not change. "Tls11, tls12" should still give Tls11 | Tls12, and "Tls12,Ssl9" should still throw an Exception whose message contains "SSL9". The test only needs to call the method by its new name.